The accessibility code for command bar items is hard to follow. The accessible object calls `item.a()` to find an item's role. The wiring of the accessible object inside the command button element is mixed in with its layout properties, and an unused container interface is still defined. Screen-reader behaviour should stay the same, but this code should be readable and easy to maintain.

Right now `CommandButtonElement` exposes `AccessibleRole` with a plain getter and setter. It also holds a lazily built `AccessibleObject` property. On first access that property picks a control, using `OwnerCollection.cpc` when an owner collection exists and `ParentControl` otherwise, and creates a `JNSCP` with it. Meanwhile the accessible object in the CommandBars namespace gets the role through `item.a()`, an opaque name, and compares it with `MenuItem` and `ToolTip`. I want `Role`, `State` and `Name` to read `item.AccessibleRole` directly. Before swapping, I have to confirm that `a()` returns the same value as the property. I am leaving `c()` and `bok` alone, because their meaning is unclear.

I will make the element class `partial` and move the accessibility members into a separate part, keeping the same cpc-or-ParentControl choice and the same cached instance. I am not rewriting the logic. `ICommandBarContainer` looks unused, so I will delete it, but only after checking that nothing implements or references it. Tests should pin down that the role is reported for both the menu-item and tooltip cases, that a tooltip-role item's name still comes from tooltip text, and that an element without an owner collection still gets the parent control.